When an output event's stored web-event headers have more values than keys (for example keys "line,shift" and values "L1,A,L2"), opening the web event editor from the output event configuration does not reliably show them. The editor should open cleanly and pair each header key with its value in order, so "line" gets "L1" and "shift" gets "A". The unmatched trailing value is ignored, and the user can still edit and save the event.

The existing test `WebEventEditorOfAnOutputEventSavesItsPairs` inserts an `event_output` row with only JSON keys and values. It opens the configuration form, checks that `jsonItems` shows "Dock", adds a query pair to `queryItems` and saves. The header columns `web_event_headers_keys` and `web_event_headers_values` stay empty, so nothing covers what the editor does when the stored header lists differ in length. The editor's loading code probably splits both strings on commas and indexes the values array by key position. A mismatch there either throws or misaligns, depending on which list is longer, and that code still needs a look.

I want the pairing to run over the number of keys and take values by position, dropping any surplus value, rather than throwing or guessing which values belong together. The test seeds 'line,shift' with 'L1,A,L2', reads the `headerItems` grid and asserts that the first two rows hold ("L1", "A"). The rest of the flow, the query pair and the save, stays the same, which shows the mismatch does not block editing. The case of fewer values than keys probably needs the same guard.